When there are no error-bar settings for the selected point array, this update routine still pauses rendering and then switches it back on before returning with nothing done. Rendering should be touched only when primitive lists are actually replaced, so a no-op update leaves the renderer alone.

Right now the method reads m_rd.FC into bWasRunning and calls m_rd.DG(false) before it picks the point array and looks up ebs. If ebs turns out to be null, a special branch calls m_rd.DG(true) when bWasRunning is set and then returns. So an update that does nothing still toggles the renderer. That branch also carries a comment calling DG anti-aliasing, while the other comment says it pauses rendering, which is confusing. I could keep the early restore or wrap the work in try/finally. But the simpler fix is to move the pause and the bWasRunning capture to just after the null check. Then the early return never touches m_rd, and the restore branch and its odd comment can go.

Before moving it, I need to confirm that the point-array selection between the old and new positions only reads state. If it changed primitive lists while the renderer is live, the move would be wrong. I also need to check that the later code still restores rendering from bWasRunning on every exit path after the pause. A test should pin down two things. With ebs null, m_rd.DG must never be called and the running state must stay as it was. With ebs present, rendering must be paused during the replacement and afterwards be back in its prior state.